Receiving does not yet decide whether putaway QC details should be created automatically for a receipt. They should be created only when that receipt's process has both putaway and putaway QC turned on, so QC records exist where the process requires them and nowhere else.

This service already decides on receiving QC through IsAutoCreateReceivingQcDetails, which looks at the cached receipt data and the owner setting. There is no matching check for putaway QC. The flags that matter are on receipt_process: IS_RECEIPT_PUTAWAY and IS_RECEIPT_PTQC. PutawayService checks both of them, so I will copy that rule instead of inventing a new owner setting. I will load the receipt_process row by receipt id through CrudRepositoryBase.GetByID. The check returns true only when both flags equal "Y".

A missing row, a null flag, or any value other than "Y" all count as off. The callers that create putaway QC details still need to call this check, and I need to confirm they do. Tests should cover each flag combination and the missing row, so that only Y/Y returns true.